In Pass2, a couple of local names don't read well. The lambdas that filter and group the row reports call each item `print`, and the out variable for a custom action adapter is the snake_case `action_adapter`. Rename them so they match what they hold and follow the file's camelCase style. Behavior should stay exactly the same.

The dictionary that maps line numbers to reports is built from `reports`. It filters out line number 0, groups by `LineNumber`, and keeps the first report in each group. Two lambdas in that chain, the `Where` and the `GroupBy`, name their parameter `print`, but the items are `Pass2RowReport` values, so `report` is the honest name. A few lines further on, the branch that disables a custom action adapter pulls it out of `CustomActionAdapterByName` into `action_adapter`. Every other local around it is camelCase (`adapterName`, `isFilter`, `filter`), so `actionAdapter` fits.

These are purely local renames. Lambda parameters are scoped to their lambdas and out variables to their enclosing statement, so nothing outside can see them and no other file needs to change. I'll update both uses of the adapter variable, the declaration and the argument to `CustomActionAdapterOperations.Disable`. I also need to make sure `actionAdapter` doesn't clash with another name in that scope. No new test is required, because the logic is untouched. Existing tests for the line-number warnings and for disabling adapters should still pass unchanged.